Leaving a multiplayer match should drop the player back on the music preview of the kit they were playing. Today this happens neither from the game-over back button nor from a confirmed Quit during a round. Only a flag saying the preview is wanted gets set, and the preview may never actually appear. Both exits need to really land on that screen.

Right now the multiplayer game-over test only checks that the active scene is "Main" and that `MainMenuController.WantsMusicPreview` is set. That proves the intent and nothing more. It never shows that the `MusicPreviewCanvas` is on top and taking taps. Leaving through the header's Quit, confirmed with the alert's OK, isn't covered at all, and that path probably goes through different code than the game-over back button. If the main menu ignores or overrides the flag on arrival, the player sees the bare menu and the tests still pass.

I'll tighten the game-over test to wait for `Active == "Main" && Presented<MusicPreviewCanvas>()`. The shared helper checks the current canvas, that its Canvas is enabled and that its raycaster is enabled. I'll also add a test that reaches the sheet with 100, plays, and waits until the round is live, meaning input is unlocked and no transition overlay is left. Then it taps Quit, confirms OK, and expects the same presented preview with no exceptions. Whatever in the Main scene decides which screen to present on return probably still needs a look, so both exits honour the request and don't fall back to the menu.